The sound dictionary class uses misspelled or unclear local names, such as savevlue in the compressed-file loader and tempsoudn in the sound-lookup loop. This makes the code harder to read and search. Rename them to clear, consistent names without changing behaviour.

Right now loadfromfile_Compress reads the compressed bytes into a local called savevlue. It returns false if that is null and otherwise passes it to init and returns true. getsoundnum splits the comma-separated sound string and loops over the parts with a variable named tempsoudn. For each part it finds in list, it appends the entry's id and soundgroupid1 to the two ref strings. Both names are misspellings that hide what they hold. Elsewhere in the project the same loader pattern is being moved to a local named con, so I use con here too and call the loop variable onesound.

These are purely local renames. Nothing outside the methods can see these names, and no other code depends on them. The null check, the init call, the ContainsKey lookup and the trailing-comma format all stay exactly as they are. A test only needs to confirm that loading a missing file still returns false and that getsoundnum produces the same id strings as before.